The content mapping code has names and temporary variables that make it harder to follow than it should be. In the URL resolver, the out variable from the permanent-URL mapper is called `insteadOfLink`, which says nothing about what it holds. A single-use temporary is assigned to `DefaultUrl` and then never used again. Similar leftovers appear across the mapping code: unclear abbreviations, redundant casts, and locals that only alias other values. I want these cleaned up so the code reads plainly, with no change in behaviour.

In `ResolveAsync(string url, ...)`, `_permanentUrlMapper.TryMapToExternal` gives back a `MappedInternalPermanentLink` named `insteadOfLink`. That name hides what the value is: the link the mapper produced. If its `ContentLink` is null or empty, the method returns an internal `IndexedContentUrl` whose `Default` is the `ExternalUrl`. Otherwise it calls `ResolveInternalAsync` with the link's own language, falling back to the caller's language. I'm renaming the variable to `mappedLink` and leaving every access and the `??` fallback exactly as they are. Further down, `absolutePermanentLinkUrl` is computed and immediately assigned to `publicUrls.DefaultUrl`. The name is also wrong, since non-External types get the relative form. I'll assign the conditional directly and drop the misleading local.

This is naming and inlining only. I'm deliberately not touching behaviour the comments document, such as the caller's language losing to the stored one, or null Defaults concatenating to "/thumbnail". The same kind of cleanup applies elsewhere: `ciu` becomes `indexedUrl`, `_linkItemIndexer` becomes `_linkItemMapper`, and single-use locals like `effectiveContext`, `key` and `imageContent` get inlined. Some casts can go, such as `(IContentData)` and `(IndexedComponent?)`, along with `null as int?` in the switch expression. Each removal depends on the static types still letting the code compile to the same result, so the compiler has to confirm that per site. The `int?` one matters most: the switch expression needs some other arm to establish a nullable type.

Existing tests should pass unchanged, because no observable output changes. If I add one for the resolver, it should check both branches after the rename: a mapped link with an empty `ContentLink` returns Internal with the `ExternalUrl`, and a link with a null `Language` resolves using the caller's language.